The code that reads and writes external link definitions in ExternalLinkSerializer calls the definitions collection through members whose names (irn, eqt, eqq, eqv) say nothing about what they do. That makes the serializer hard to read, review and maintain. The collection should expose clearly named members for its count, entry access, applying an entry to a workbook and sheet, and writing to XML, and the serializer should use them with no change in behavior.

Today the read path loops `definitionIndex` from 0 while it is less than `definitions.irn`. For each index it fetches an entry with `eqt` and calls `eqq(workbook, sheet)` on it. The write path calls `definitions.eqv(writer)` after the preceding element is closed. The names give no hint that these are a count, an indexer-style getter, an "apply to workbook/sheet" step and an XML write. I'm renaming them to `Count`, `GetEntry`, `ApplyTo` and `Write` so the intent is obvious at the call site.

I'm keeping the explicit while loop and the null check on `definitions` as they are. The bounds stay strictly less than `Count`, so iteration order and coverage are unchanged. I'm not converting to foreach, because I don't know whether the collection is enumerable. The renames must land in the collection and entry types themselves, and every other caller of the old names needs updating. A round-trip test that reads and writes a file with external link definitions should produce identical output.